The IFC4 structural curve activity class is missing two of its attributes: whether the load is given in global or local coordinates, and its predefined curve activity type. Models that carry these values cannot be read or written faithfully. The class should hold both, like sibling structural activity classes.

Today the Ifc4 class carries ObjectPlacement, Representation and AppliedLoad, then goes straight to the inverse sets such as HasAssignments_Inverse. In IFC4 a structural curve activity also has a GlobalOrLocal value and a PredefinedType, and there is nowhere to keep them. I add a GlobalOrLocal field of type IfcGlobalOrLocalEnum.Ifc4 and a PredefinedType field of type IfcStructuralCurveActivityTypeEnum.Ifc4. They go right after AppliedLoad so the field order follows the entity's attribute order, which probably matters for positional parsing and writing. The curve action class gets the same two fields plus a ProjectedOrTrue field, and the surface classes get the surface enum instead.

A field alone does nothing. The constructor or parameter setup, the getters and setters, and the STEP serialisation probably all need to handle both attributes, and I still need to check how siblings do it. A test should read an IFC4 instance with both values set, check that the values survive a round trip, and check that nothing shifts when the values are unset.